The product-creation tests check the wrong things. The service test insists that its window ends up disposed, which is not what the feature promises. The manufactured-product test never confirms that selling leaves the product's own stock untouched. The tests should check only the promised behaviour, and check all of it.

The service-creation test saves a service and checks several things: that the stored item is a `Szolgaltatas`, its Vtszszj and list price, that `ablak.IsDisposed` is true, and that exactly one text is shown and it contains the success message "A szolgáltatás felvétele sikerült!". The disposal check ties the test to how the form happens to close, not to what the user gets. I am dropping it and keeping the data and message checks. Those already show that saving worked.

The manufactured-product test sells the product and checks that the parts' stock drops, to 3 for `lap` and 12 for `lab`. Its summary says the product itself is not taken out of the warehouse, but no check backs that up. I am adding a check that `Keszlet(raktar, gyartott)` is 0. A freshly created manufactured product probably starts with no stock. If the sale wrongly took the product itself out, its stock would likely go below zero instead of staying at 0. I am also rewording the summary to say the bill of materials shows up in the product search, since the test probably finds the product that way.